Every place in the remediation deployment code that uses the autoremediation config object first casts it to IAutoremediationConfig. This happens when reading the auto-approve settings, adding or removing approved patches, saving, checking approval, and walking the approved list. The casts make the code noisy and easy to get wrong, and they suggest the object's type is not what the calls really need. I want these calls to go straight through the config object with no casts. Nothing should change in how approvals are read, stored or enumerated.

At present `autoRMD` is created with `new AutoremediationConfigClass()`, and every use casts it explicitly to `IAutoremediationConfig`. That covers the three `GetProperty` reads for `AutoApprovePatches`, `AutoApproveServicePacks` and `AutoApproveNonMsPatches`, the `AddPatch`/`RemovePatch`/`SaveConfig` calls, the `PatchApproved(...) == 1` check, and the `GetFirstPatch`/`GetNextPatch` loop. The casts are there because the declared type of `autoRMD` probably does not expose those members directly. The field is most likely typed as the coclass rather than the interface.

I could wrap the cast in a small helper property, or cache a local interface variable in each method. Both just move the noise somewhere else. The cleaner fix is to declare the field with the interface type that every caller actually uses. The `new AutoremediationConfigClass()` assignment can stay as it is. The declaration probably sits elsewhere in this file, or the interop definition lives in another file, so that still needs a look. Once the declared type exposes the members, every call site can drop its cast. No call site is left relying on coclass-only members.

Behaviour should not change. The `autoRMD != null` guards stay in place. So does the reset to null and re-creation that picks up changes made in the dialog. The approval key is still built as `title + "_" + superSedIndex`, and each setting is still treated as on only when it equals "1". The enumeration loop still ends when an empty name comes back. Unmatched names are still logged and skipped, as the existing comment describes. One thing I have to check is whether anything else reads `autoRMD` and expects the concrete class type, for example passing it to something typed as the coclass. Any such place would need adjusting too.

A test should pin down the unchanged round trip. Approving or unapproving an item should add or remove its key and save. `PatchApproved` should report the approval afterwards. The three auto-approve flags should map from "1" to true and from anything else to false. The first/next walk should visit every stored approval and count only the matched ones.